Several callers compare dialog results against "no result yet" values of MenuDialog_Base.eResult under names the enum does not define, such as NONE, so the project does not compile. Those spellings should resolve to the existing no-change state, and the dialog's result handling should otherwise stay as it is.

MenuDialog_Base.eResult has NO_CHANGE as its "nothing pressed" state, but callers elsewhere spell it differently. The stronghold scene, for example, compares against MenuDialog_Base.eResult.NONE. Other dialogs' result enums use other words as well, such as NON, INVALID and OFF. I want those spellings to compile without renumbering anything. So I add NONE, NON, INVALID, BUSY and OFF as enum members explicitly equal to NO_CHANGE, after PRESS_BUYGP. Because they are assigned aliases, the ordinal values of the existing members do not shift.

I also add a small static ResultButton class with a NO_BUTTON constant equal to NO_CHANGE, probably for call sites that use that form. Renaming every call site is the alternative, but they are spread across files I am also touching. A test should check that each alias compares equal to NO_CHANGE and that PRESS_BUYGP keeps its value.